Code across the project refers to firmware app slots by bare numbers. For example, apps[1] is the system app, SwitchAppWise(2) targets the BRALADEX app, and 3 is GRBL. The SPI flash test also reads with a raw byte 1. These magic numbers are easy to mistype and hard to read. They should be replaced with named references so each use of a slot, or of the read selector, states what it means.

In the storage test form, FormStorageTest_Load checks the system app version through systemAppInfo.apps[1]. The test then switches to the BRALADEX app with SwitchAppWise(2) and polls progress with SystemRead2(new byte[] { 1 }). The same slot numbers appear in the update checks, the firmware list building, the JSON fw_id mapping and the GRBL and BRALADEX switches elsewhere. Nothing ties "1" to "system" except convention. I want a single enum, Device.AppIndex with SYSTEM, BRALADEX and GRBL, and every call site cast to int so the values stay exactly 1, 2 and 3. A per-file constant would scatter the definitions again, and changing SwitchAppWise to take the enum would widen the change more than needed. For the read selector, I add a named constant on Commands, SYS_READ_2_SPI_FLASH_TEST, that holds byte value 1.

This must be a pure rename with no behaviour change. I have to check that the enum's underlying values really are 1, 2 and 3, since a wrong ordinal would silently address the wrong slot or mislabel downloaded firmware. A test should confirm that the casts yield 1, 2 and 3 and that the constant equals 1. It should also confirm that the fw_type mapping from "system", "braladex" and "grbl" still produces the same fw_id values.